In VerifyQuantities, the quantity precondition check uses the single-letter locals n, x, y and z. This makes the sales-order return-limit comparison hard to read and easy to mix up. The locals need descriptive names, and the validation behaviour must stay exactly the same.

VerifyQuantities parses quantity into n with success flag x, and freeQuantity into y with flag z. It returns false when either parse fails and when both values are zero. It also returns false when the cart is a sales order or the product is auto-loaded for SO and either value exceeds the product's SaleReturnQty or SaleReturnFreeQty. With y standing for the free quantity and n for the quantity, it is easy to compare the wrong one against the wrong limit, and a reviewer cannot check the pairing at a glance. I'll rename them qty, freeQty, isQuantityValid and isFreeQuantityValid. Every branch keeps the same logic and order, including the null-propagating comparisons against Product.

This is a pure rename inside one method, so nothing outside it has to change. I'm deliberately not reshaping the conditions or caching the Product cast. Keeping it behaviour-neutral keeps the change easy to verify. A test should still pin down that both-zero, unparsable input, and each quantity over its own return limit are all rejected.